Several enemy behaviours in the fight levels are wrong, and the enemy tests currently assert the wrong ones. The bag man and the briefcase man survive at exactly zero health and only die on a later hit below zero. Nothing stops further hits on the body from paying out or spawning the finish again. Mafia and police fire without the AK47 sound. Mafia_1 may stop facing the player once the player leaves its trigger.

The wanted behaviour: both men die on the hit that brings them to zero, and they pay 1000 and show the finish exactly once. The firing sound plays, and mafia_1 keeps facing the player. The tests should enforce all of this.

The enemy tests now encode the faulty behaviour. The bag-man test punches ten times, checks that MaleHealth reads 0 while bag_finish is still inactive and time scale is 1, and then needs one more Hit to trigger the kill. The briefcase test says outright that "0 is still alive": it punches five times, then hits once. The death check in bag_man_death and male_brifcast probably compares with strictly-less-than-zero, so a man at exactly zero keeps standing. A check that is not guarded once he is dead would also let every later hit on the body pay and re-run the finish.

I want the tests to describe the correct rule, not the old one. For the bag man, nine punches should leave MaleHealth at 10, with no finish and normal time. Three further hits should then come out at exactly 1000 in Total_Money, time scale 0.2 and bag_finish active. Using three hits rather than one matters. The first hit crosses zero and the rest land on a corpse, so the exact 1000 shows that death pays once. The briefcase man works the same way: four punches at 20 each leave him alive, three hits finish him, and there must be a single lvlfinishparticle clone. Otherwise a repeated death path could spawn it again. The existing position check on lvlfinishparticle stays as it is.

The firing paths need an audible cue. In the mafia trigger test and the police firing_trigger test, I check that Play.Sound.AK47Sound is playing as soon as the enemy turns to face the player and goes non-wandering. For mafia_1 on level 14, the player leaving mafia_trigger sets kali_idle. I also want to pin that the mafia still faces the player afterwards, so the exit does not snap it to some other rotation.

Other files move alongside these tests. DestroyBullet now starts the canvas-hiding coroutine on the target's component instead of on the bullet, probably because the bullet is destroyed before the coroutine finishes. It also looks up the bag man's and briefcase man's own canvas children. The weapon tests check that the canvas is enabled after a shot. loot_Car now acts on the collided mafia rather than on itself, and VehicleTests cover the 20-second trigger cooldown. A level-14 test checks for one completion panel and one interstitial. The game scripts behind the zero-health rule and the firing sound still need a careful look to confirm where the comparison and the sound call sit.

Edge cases I keep in mind: exactly zero versus negative health, and hits that arrive after death. Death-time side effects are another, namely money, time scale, the finish object and the particle. The tests must pin the single payout and single particle. Checking only that the finish becomes active is not enough, because that would still pass if the death logic ran repeatedly. Every scenario still ends in Play.NoErrors.